The data-access code does not compile consistently. Across files, checks for whether the app is running against SQL Server refer to the database-type enum by different, mismatched spellings. Every SQL Server branch should use the one real enum name and member, so the project builds and these paths run.

In this file, the SQL Server branches in the manual time-state upsert, the employee time-state upsert and ApproveEmpTimeState all compare m_DataType to BaseClass.DatabaseType.SQLServer, with a lowercase "b" in the enum name. Other files use their own variants: DataBaseType.MSSQLSERVER, SqlDataType.SQLServer, NewDatabase.DataBaseInfo.DatabaseType.SqlServer, BaseClass.DataTypeSql, RunningData.Local and DataBaseType.SqlServer. These cannot all refer to the same type. The spelling that fits the others is BaseClass.DataBaseType.SQLServer, so every comparison should use that.

I could add aliases or extra enum members so each old spelling still resolves. That would keep several names for one idea and let the mismatch return, so instead I rename the references to the single spelling. Here, only the enum name in the three conditions changes; the SqlCommand setup inside each branch stays as it is. I still need to check the files not covered yet for leftover variants, and confirm that the enum type of m_DataType matches. A clean build of the whole solution is the main check. Beyond that, a test could set m_DataType to SQLServer and confirm ApproveEmpTimeState takes the SQL Server branch.